Writing a key into the INI file corrupts the file when the section's name contains the key's text. For example, writing key "port" into section "[port]" replaces the "[port]" header with "port=value", so the section is lost. This also happens when the key is written with a comment. The section header must stay untouched.

In both write loops, a line that looks like a header and contains the section name sets foundSection to true. The key test on the next statement then runs on that same header line. Because matching uses lines[i].Contains(key), a header such as "[port]" with key "port" passes the test. It is then overwritten with key + "=" + value, or handled by the comment branch in the second method. The existing comment even describes this. The fix is to make the key test an else-branch of the header test, so the line that turns on foundSection is never itself checked for the key. I prefer this to a special check on the key's text because it states the rule directly: a matched header is not a key line.

Both loops need the same change. The substring matching, where "port" also hits "portMax=...", stays as it is and is a separate problem. A test should write "port" into "[port]" in both methods. It should assert that the header survives and that "port=value" appears below it.